The UPnP port-mapping code that adds and removes the analyzer's TCP mapping tracks whether our mapping already exists in a boolean named only `flag`. Readers have to work out its meaning from the loop. It should be renamed to say what it tracks, with no change in behaviour, so the add and remove paths are easier to follow.

Both the add path and the remove path work the same way. They look up the local address into `@internal`, then scan `mappings` for an `IStaticPortMapping` whose external and internal ports equal `Port`, whose client is `@internal`, whose description is "Winny Protocol Analyzer (TCP)" and whose protocol is "TCP". Each path records the result in a local called `flag`. The add path calls `mappings.Add` only when the local is false. The remove path calls `mappings.Remove(Port, "TCP")` only when it is true. The name says nothing about what was found, so the negated test in the add path reads poorly.

I'm renaming the local to `exists` in both methods. I'm leaving the loop, the match conditions and the Add/Remove calls exactly as they are. I'm not extracting a shared helper, because that would change structure where I only want a rename. The local is method-scoped, so nothing else refers to it. This is a pure rename, so no new test is needed. Existing behaviour is a duplicate-free add and a remove only when our mapping is present, and that should stay as it is.